When the diagram position moves past the last ten‑minute slot of the day, the form‑state window shows a wrong time, such as an hour of 24 or later. It may also show the stop mode of a slot that does not exist. It should wrap to the matching time of day and show that slot's stop mode.

In the form‑state window, MainCanvas passes m_iDiaPos straight to Form.getDD. It also builds the time from m_iDiaPos / 6 for the hour and m_iDiaPos % 6 * 10 for the minutes. A day here is 144 ten‑minute slots. If m_iDiaPos reaches 144 or more, which it probably can while the player scrolls the diagram, the hour goes to 24 or above. The stop‑mode lookup then asks for an index past the day, so the label picked from dd is meaningless. The label is already guarded to 0 when v & 7 is 5 or more.

I fold the position once into a local p = m_iDiaPos % 144 and use p for both the lookup and the time. Then the two always agree. I could wrap m_iDiaPos where it is advanced instead, but other code may rely on the unwrapped value, so a local fold is less invasive. One thing still needs checking: whether m_iDiaPos can ever go negative, since % would then give a negative slot. A test should set m_iDiaPos to 144 + n and check that the window shows the time and stop mode of slot n.